The collection (tahsilat) form has several faults across payment types. Full-screen mode is never applied when the form activates, even with the setting enabled. Bank transfer receipts can be saved without picking a bank, although credit card receipts already refuse this. Cheque and other detail lines in a foreign currency store the local-currency total as their currency amount, so a cheque of 100 at rate 30 records 3000 instead of 100. And a receipt prints whenever any of the three print boxes is ticked, so unticking the box on the visible panel does not stop printing. Each should behave correctly.

In frmCariTahsilat_Activated the full-screen branch compares SrvLib.TamEkranWinMobile against "Cheked". That spelling is probably never stored for the setting, so the branch probably never runs. I'll correct it to "Checked". The comparison is exact and case-sensitive, so it is worth checking how the setting is written elsewhere to confirm the value really is "Checked".

In the save path, the bank-selection guard only fires for Root 0x25d (credit card). The comment already admits bank transfer skips the check. Since YeniFiseBasla resets selectedBankId to -1 on every new receipt, a bank transfer is saved with no bank. I'll extend the condition to 0x25a too. The message still says "Lütfen Kredi kartı seçiniz!", which is a little off for transfers, but I'll leave the text alone. Other roots are not affected.

The detail row copies drBaslik["TOTAL"] into both CURRTOTAL and TOTAL. That is correct only at rate 1. The fix is to take CURRTOTAL from drBaslik["CURRTOTAL"] and keep TOTAL as it is. The header computes both values, so no arithmetic is needed here. Reports or sync code that read the line's CURRTOTAL may have been compensating for the old value, and that probably needs a look.

For printing, all three chYazdir boxes are checked by default and only one sits on the shown panel. The OR over all three means unticking the visible box never stops printing. I'll make each box apply only to its own roots: chYazdir1 for 0x196, chYazdir2 for 0x25d and 0x25a, and chYazdir3 for 0x1f7 and 0x1ff. A root outside these groups would now never print, so I need to confirm no other Root value reaches this code.

Tests should pin down the following. A bank transfer with no bank selected is refused. A foreign-currency cheque of 100 at rate 30 produces a line with CURRTOTAL 100 and TOTAL 3000. Unticking the visible print box suppresses printing while the hidden boxes stay ticked. Full-screen mode applies when the setting is "Checked".